The global framework bootstrap starts events, logging, time, scene management and audio. It does not start input, so the game context offers no input service. Gameplay code cannot read movement, look, jump, sprint or interact through the framework. Input should be brought up with the other global services, using the shipped actions asset and the game's profiles. The global start test should confirm that an input service is registered.

Today the global start test builds a "Framework" object with a GlobalFrameworkBootstrapper. Under it sit child roots for EventBusRoot, LoggingRoot, TimeRoot, SceneManagementRoot and AudioRoot. The test asserts that their services resolve from the bootstrapper's Context and that the bootstrapper ends up in DontDestroyOnLoad. Input is now a framework root too: InputRoot composes an InputService over a NewInputProvider and registers it as IInputService, owned by the context. So the startup scene in this test has to include it the same way the real scene does.

InputRoot reads a serialized actions asset and profile list. In the test nothing from the inspector fills those fields, so the root would compose with nulls. I'll reuse the GameInput.Configure helper from the input tests. It loads the shipped GameInput.inputactions and sets the FirstPerson, Inspection and ItemInspection profiles by reflection, which keeps both tests configured identically and avoids duplicating setup. Configure has to run inside the scene builder, before the frame composes the roots. The test should then pin down that IInputService resolves from the bootstrapper context, next to the existing assertions. Behavioural coverage stays in the dedicated input tests.